File icons in the QuaneTix resources are wrong or leak in three ways. Extension lookups are case-sensitive, so "PHOTO.JPG" or "A.PDF" show the unknown icon instead of the jpg or pdf image. The system file icon helper never frees the icon handle it gets from the shell, so listing many files steadily uses up GDI/user handles. The directory icon helper asks the shell about an empty path rather than a folder, and hands back an Icon wrapping a handle that is never released. Extensions should match regardless of case, system icons should not leak handles, and the directory icon should reliably be the ordinary folder icon.

The extension map in FileIcons is built with the default comparer, and its own doc comment and the comments at both lookup sites say that "JPG" or "Pdf" miss and fall back to the "unknow" image. The string overload takes the last dot-separated part of the name. The FileInfo overload trims the leading dot from Extension. Neither lowers the case, so any upper-case extension on disk gets the unknown icon. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I prefer that to calling ToLower at each lookup site, because every caller is then covered, including any I have not checked. The keys are probably registered in lowercase in the constructor. Ordinal comparison avoids culture quirks such as the Turkish dotless i. One thing to confirm is that no two keys in the constructor differ only by case, since the case-insensitive dictionary would throw on the duplicate Add. The three comments that describe case-sensitive behaviour have to be rewritten to match. A file with no extension still yields "", which still misses and still gets the unknown image.

The system icon helper calls SHGetFileInfo with SHGFI_ICON | SHGFI_USEFILEATTRIBUTES and wraps sfi.hIcon with Icon.FromHandle. It then returns icon.ToBitmap(). With SHGFI_ICON the caller owns the returned HICON and has to destroy it. Icon.FromHandle does not take ownership, so disposing the wrapper alone does not free the handle. Each call therefore leaks one handle. I will declare DestroyIcon from user32.dll. I will take the bitmap first, then dispose the wrapper, then destroy the handle, then return the bitmap. The order matters, because ToBitmap has to read the handle while it is still valid. The bitmap is its own copy, so nothing the caller gets still refers to the handle.

GetDirectoryIcon passes an empty path with attributes 0 and no SHGFI_USEFILEATTRIBUTES, so the shell looks up "" itself instead of giving a generic folder icon. I will pass a dummy name ("folder") with FILE_ATTRIBUTE_DIRECTORY (0x10) and add SHGFI_USEFILEATTRIBUTES next to SHGFI_LARGEICON. The shell then returns the standard folder icon and never touches the disk. The name does not need to exist.

Ownership works differently here, because this method returns an Icon rather than a Bitmap. If I destroyed the handle while the caller still held the FromHandle wrapper, the caller would hold a dead icon. I will Clone the wrapper, which gives an Icon that owns a separate handle and frees it when disposed, and then call DestroyIcon on the shell's handle. Cloning costs a small copy, but it keeps the returned type and lets the caller manage it normally. The early return of null on a zero result stays as it is in both helpers. On that path no handle was handed out, so there is nothing to destroy.

Tests should check that FileIcons returns the same image for "x.JPG", "x.Pdf" and their lowercase forms. They should also check that a file with no extension still gets the unknown image. For the system icons, calling the file-icon helper many times in a loop should not raise the process GDI/user object count much. GetDirectoryIcon should return a non-null icon that stays usable, for example that can be drawn to a bitmap, after the method returns.